Several hit-test routines that map a widget point into a renderer's texture space build their affine targets from renderer corner accessors that no longer line up. Each site uses different names or conversions. The renderer's corners should be read consistently at every site, so the point mapping compiles and agrees everywhere.

Right now this routine builds the target triangle from Renderer.GetOrigin(), GetAxisX() and GetAxisY(), each converted with ToVector(). It pairs them with AxisVectors.Origin, UnitX and UnitY, then asks AffineSolver.ComputeAffine for the map. If the solve fails, the point is rejected. Sibling routines do the same thing with other spellings: ToVector22 in one place, GetTopLeft/GetBottomLeft/GetTopRight with GetPosition in another. So the renderer's corner API is clearly in flux, and these calls probably no longer resolve against it.

I'll switch to the indexed accessors GetVertex0, GetVertex1 and GetVertex3 with AsPoint. Vertex0 pairs with the origin, Vertex1 with UnitX, and Vertex3 with UnitY. Vertex2 is left out, since three points fix an affine map. The other sites need the same change. Where a site lists UnitY before UnitX, I'll keep Vertex3 with UnitY and Vertex1 with UnitX, so the correspondence holds everywhere. I still need to confirm that Vertex1 really is the renderer's x-axis end and Vertex3 the y-axis end, not the reverse. A test should map the three unit points and check that they land on those corners. It should also check that a degenerate renderer still rejects the point.